When one or more of the three rotation curves are left unassigned, the component throws a null reference every frame in Update. Any subset of curves should be optional: an axis with no curve should simply contribute zero rotation, while assigned axes keep animating normally.

In Awake, m_curvePlayer is allocated as a three-slot array, and a slot whose curve is null is left null. The comment there even says Update indexes all three. Update then loops over every slot twice: once calling Play(deltaTime), and once computing m_rotations[i] from Evaluate() as fractional turns times 360. A null slot therefore throws on the first Play call, so a component with only one or two curves configured breaks entirely. I could fill empty slots in Awake with some placeholder player, but a null slot already reads clearly as "no curve". Guarding both loops in Update is smaller and leaves the allocation alone.

For a null slot, I skip Play and set that axis's m_rotations entry to 0.0f explicitly. Assigning zero each frame matters, because otherwise the axis would keep a stale value. The comment in Awake needs to say that the axis stays at 0. The turns-to-degrees math for non-null slots is unchanged, including negative values keeping their sign. A test should cover a component with one curve set and two null: it should not throw, the null axes should read 0, and the set axis should still animate.